In the Welcome step, the handlers that copy a panel's background colour onto its child controls loop over each child as a plain object and then cast it by hand on every pass. This is noisy to read. The loops should state the element type directly, and behaviour should stay exactly the same.

Right now panelExpress_BackColorChanged and panelCustom_BackColorChanged each loop over their panel's Controls with an object loop variable. Inside the loop they cast to Control so they can set BackColor to the panel's own BackColor. The cast does no real work. Every item in a Controls collection is a Control, and a typed foreach variable does the same conversion implicitly. I'll type the loop variable as Control in both handlers and drop the inner cast. I'm not adding an "is" check, since a child that isn't a Control can't happen here and a filter would only hide intent. Nothing is removed from the collection while it is walked, so typing the loop doesn't change iteration safety.

The same cleanup fits a small edit in GetDisplayScale. There the default written as 96.0f / 96.0f becomes 1.0f, which keeps the value the same. No callers change. A test only needs to confirm that after a panel's BackColor changes, every direct child ends up with that colour.